In ReplaceParameters, the local variable names are confusing. The flag is called `bdongle`, and the raw query value is held in `sUrl` even though it is not a URL. The flag is also set with a needless `|= true`. The method should read clearly without any change in behavior.

ReplaceParameters parses the query string of `url` with HttpUtility.ParseQueryString and walks over each key. For every value that is not null, it calls ReplaceTermInValue with `value` and the '*' mask. On a match, it rebuilds `newUri` through SetParameter and records that something changed, and the method returns that record. The names make this hard to follow. `bdongle` says nothing about its purpose. `sUrl` suggests an address when it actually holds the value for one parameter, which for a repeated key is the values joined by commas. Writing `|= true` onto a boolean is just a roundabout assignment. I'll rename the flag to `anyReplaced`, rename the value to `paramValue`, and assign `true` directly.

I'm leaving the control flow, the null check, the mask character and the SetParameter call exactly as they are. The return value still means that at least one parameter was rewritten. These names are locals, so no callers need to change. A test should confirm that a URL with a matching parameter returns true and gets a masked `newUri`, and that a URL with no match returns false with `newUri` equal to the original.